Several settings and company-log writes in the Mongo data handlers report failure, or do nothing, in ordinary cases. Replacing a user's settings when none exist yet is refused instead of storing them. Setting the wizard status, the sign-up type or the "let create document" flag reports failure when the stored value is already the same or when the company has no record yet. Applying default settings over existing ones overwrites remarks the user has already written. Writes should succeed and persist in these cases, and only the missing per-document remarks should take the new default.

Today `ReplaceSettings` for a company and user with no stored document returns false, and nothing is written. `UpdateSetUpWizardStatus`, `UpdateSignUpType` and `UpdateLetCreateDocument` behave unevenly when the target document is missing or already holds the value being written. Callers treat a false result as an error, yet these are normal situations: a first save, or a repeated save of the same value. I think the cause is that these writes run without upsert and judge success by whether something was modified, which counts a no-op update as a failure. I still need to confirm that in each method.

The fix is to make these writes upserts and to count success as matched or upserted, not modified. One alternative is to read first and then insert or update. That adds a round trip and a race window, so I prefer to let the server do the upsert. For the company log, the upserted document needs the `CompanyId` set so that `FindCompanyLog` finds it later. For settings, `ReplaceSettings` with no `Id` has to upsert on the company and user key rather than on `Id`. Otherwise a second replace would create a duplicate, and `FindSettings(7, 2)` must keep returning the same `Id`.

`SetDefaultSettings(companyId, remark, existing)` currently seems to overwrite all document remarks with the supplied text. It should keep any remark already set and fill only the null ones. In the test case, Invoice keeps "Pay in 30 days", Receipt is null and takes "Thanks", and Quotation keeps its existing "Thank you". I need to check how the other remark fields are merged, so that each one follows the same null-only rule.

The tests should pin these down:
- a repeated `UpdateSetUpWizardStatus` with the same value on company 7 returns true;
- the same call on company 9, which has no settings, returns true and persists the status;
- `ReplaceSettings` for user 3 with no prior settings returns true and inserts;
- `UpdateSignUpType` returns true on the first insert and again on an unchanged value;
- `UpdateLetCreateDocument` on company 10, which has no log, returns true;
- the remark merge keeps the edited values and fills only the missing ones.